The pause test in Pong.Tests checks only that Start moves between the match and PauseState, not what happens to the background music. Music should pause when the game pauses and resume on unpause, and the test should catch any regression in that.

The test presses Start on controller 0 and asserts the driver is in a PauseState whose ParentState is the match. It then confirms that Start from controller 1 leaves the pause state alone and that Start from controller 0 returns to the match. None of that looks at audio, so if pausing stopped pausing the background track, or unpausing left it silent, the test would still pass. The music lives in SoundManager.Instance as a private Microsoft.Xna.Framework.Audio.Cue field named currentBgmCue, and the test has no public way to reach it.

I'll read that field with the existing GameDriver.Field helper instead of adding a public getter to SoundManager only for tests. I'll grab the cue right after entering pause, assert IsPaused is true, then assert it is false after returning to the match. Holding the same cue object does not by itself show that resuming continues the existing cue rather than starting a new one. I still need to confirm SoundManager really pauses and resumes on these state changes.